The DocumentViewer control has the 250 ms delay between keyboard-focus retries written out as a bare literal in two separate places. That makes the value hard to find, and the two copies can drift apart. The retry interval should be defined once, by name, so both focus paths share it and it is clear where to tune it.

Two methods in DocumentViewer each build a DispatcherTimer to delay keyboard focus. Each sets Interval from TimeSpan.FromMilliseconds(250) and keeps a counter to retry until focus lands. The 250 appears twice with nothing saying what it means. If someone tunes one copy, the two retry paths behave differently without anyone noticing. I'll introduce a named value, SetFocusToFirstMarkerWaitInMillisecondsBetweenRetries, and use it in both timers. That matches how the dependency property defaults are being moved onto named values like DefaultMaxNoteLength.

I'm keeping it a constant rather than a dependency property, since nothing suggests consumers need to change it at runtime. The value stays 250 so behaviour doesn't change. The retry counter limits still deserve a look, because they may also be bare literals worth naming, but the wait interval is the part being handled here. A test could check that both focus paths schedule their timer with the same interval, and that the interval still equals 250 ms.